When the data for ClearErrorCommand or CloseErrorInformationCommand is updated, the UI keeps using the old command. Controls bound to these commands, such as an error clear or close button, should pick up the replacement so they act on current state.

In the switch that copies values from sendData, the "ClearErrorCommand" and "CloseErrorInformationCommand" cases assign the new command to the property and stop there. The comment even says the replacement happens without a change notification. So any binding that has already read the old command instance keeps invoking it. The neighbouring cases probably do raise notifications, which would make these two the odd ones out. The simplest fix is to call NotifyPropertyChanged with the property name right after each assignment. That fits the existing way this method works, and I don't need to change the property setters, whose behaviour I should still check. I also need to update the comment so it no longer describes the old behaviour.

One edge case: if a setter already raises the notification, this adds a second one. That is harmless but worth a look. A test should subscribe to PropertyChanged, push sendData through each case, and assert that the matching property name is raised and that the property holds the new instance.